Layouts brought over by the upgrade wizard from an old installation look the same as layouts made in v8. Marker Layout needs to tell them apart so it can open them from their own layout file. The wizard test should confirm that a carried-over layout is flagged as upgraded.

Right now the wizard test only checks that the 'Old Marker 1' row reaches the Layouts table with its FWidth of 58. LoadLayouts copies the rows, but nothing on a carried-over row says where it came from. So Marker Layout has no way to send these layouts down a separate path. I'm adding an Upgraded flag to each Layouts row that LoadLayouts carries over, matched by Name against the old Layouts table. The layout loader reads the flag, treating DBNull as false. I'd rather mark this on the record than guess from whether a layout file exists, because a v8 layout also has a file.

The wizard test should read FWidth and Upgraded in a single query against the same row and assert both, so the existing width check stays. Layouts that don't come through the wizard should be left unmarked. The Upgraded column probably has to exist in the new database schema, and I still need to check that. A separate Marker Layout test covers opening the upgraded layout and listing its pieces.